Doc comments across the dubbing services point to internal planning artifacts: ADR numbers, requirement decisions, spec sections and dated sweeps. Readers of the code cannot follow these references, and they will go stale. Each comment should make sense on its own and keep its technical meaning.

The summary on IDubRoundTripWer describes round-trip WER. ASR transcribes the dubbing tracks of the primary recording (track 2, upmixed stereo) and reports WER against the known source text, as a diagnostic that does not gate the output. The summary also cites "ADR-018, Requirements 3 boundary", a "2026-04-16 sweep" and "ADR-018's documented outcome". These pointers mean nothing to someone reading the code. The rest of the text already states the behaviour, including that the mixdown reference case is not implemented and that this is deliberate, not a silent gap. So I strip the references and keep the meaning: "ADR-018's documented outcome" becomes "a documented outcome", and the date goes.

The same cleanup is needed in the sibling dubbing files. That means the track-mode enum, the WER gate, the metric, the registration, the launcher, the batch translator, the synthesizer, the transcript source and the service interface. Their comments, in Russian and English, cite ADRs, spec sections and F-items in the same way. Only comments change, so behaviour is the same and no test is needed. At most a build check confirms the XML docs still parse.